The ribbon setup code builds each tool in one fluent chain: create the tool, then tag it and give it an image. Setting a tool's license slots breaks that chain, because those calls return nothing. Callers must stop, set the license in a separate statement, and then carry on. I want the license-setting calls to chain like the other tool helpers. The caller should get back the same tool with its own type, so that ribbon definitions stay short and consistent.

Today SetLicense(slot), SetLicenseRange(fromSlot, toSlot) and SetLicense(enableOnlyWithProject, slots) are void extensions on ToolBase. Each one replaces the tool's Tag with a new VxButtonTag. Helpers like WithTag and WithImage return the tool and are chained straight off CreateMenuTool<ButtonTool>(...). So a licensed tool cannot be written the same way. The obvious fix is to return the ToolBase. But then callers would get a ToolBase back, and a ButtonTool or PopupMenuTool chain would need a cast. Instead I make each method generic over T with the constraint where T : ToolBase, and return the same tool. The static type flows through the chain, and existing statement-style calls still compile because they ignore the result. Callers that pass a variable typed as ToolBase simply infer T as ToolBase.

The body of each method stays as it is. The range method keeps its current behaviour and comment: toSlot equal to fromSlot - 1 gives an empty slot array, and anything lower throws. Overload resolution between the int-slot and bool-plus-params forms should be unchanged, since a bool does not convert to int. Alongside this, I'm tidying the ribbon builders toward the fluent style, for example passing tags through WithTag rather than an extra argument. A test should check three things: the returned object is the same instance, its Tag is the expected VxButtonTag, and a chained call keeps the concrete tool type.